The Map scene lacks the studio's cross-promotion SDK when the game runs in the headless harness. So house-ad interstitials, the update popup, push links and the localisation merge cannot be exercised or tested. I want the harness to serve the promotion and popup endpoints locally, alongside the time server. The SDK should run in the Map scene against that local service, and shutting down the harness should stop every local server.

Right now Boot starts only the time server on 127.0.0.1. It stores its URL plus "time" in TimeServerUrl and returns that server as the IDisposable handle that stops the servers. The SDK in the Map scene needs its promotions and popup URLs pointed somewhere reachable. So I start a promotion server replacement next to the time server. I expose its base URL as PromotionServerUrl. The scene builder can then append "service/1/" and "popup/checkver.php" when it fills the RBAppConstants configs. The server has to be up, and the field set, before the Map scene loads and its builder reads the URL, and Boot does both in that order.

The return value is the awkward part. Callers hold a single IDisposable, and I'd rather not change that contract. Returning a tuple or adding a second out value would ripple into every caller. Instead I wrap both servers in a small private collection that is itself IDisposable. Its Dispose disposes each server in turn. Adding a third server later then means only one more list entry.

Tests should pin these behaviours:
- a served campaign shows after a pause, opens its link and stays quiet inside its interval
- the close button dismisses the house ad
- the update popup is recorded once per text
- a push link opens once
- reloading the map leaves a single SDK canvas

Separately, the builder's list of unlinked fields is being dropped, so anything that reads B.Unlinked probably still needs a look.